In Install, the local variable that holds typeof(World) is named GameUpdate. That reads like a method or event name, but it is really the type that holds the patch methods (Skip, SkyPrefix) passed to every GameHook.Add call. Rename it so it says what it is. This makes the hook registrations easier to read and maintain, and it must not change any behaviour.

Install caches typeof(World) in a local called GameUpdate. It then passes that local as the fourth argument to each GameHook.Add call. The calls cover Water, WaterBasic, PlanarReflection.WaterTileBeingRendered and Wobble, all with "Skip" and the Textures condition. DF_SkyRotation.Update also uses it, with "SkyPrefix" and a lambda over StaticTextures and ReduceUIAnimations. In each call the argument is the class where the named prefix method lives, so GameUpdate misleads. Its PascalCase also makes it look like a type or member rather than a local. I'm renaming it to patches, which describes its role as the holder of the patch methods.

This is a pure rename inside one method. The value stays typeof(World). The target types, method names, "Skip"/"SkyPrefix" strings and condition delegates all stay the same. I'm keeping the single local rather than inlining typeof(World) at every call, because one name for the patch class keeps the repeated calls short. It also makes a future move of the patches a one-line edit. I need to check that no other code in Install still refers to GameUpdate. No new test is needed beyond confirming the hooks still register and skip as before.